The toxicology results view removes selected results with its own long routine, and that routine behaves differently from the standard result grid. It removes every result that shares an order and run with a selected one, not just the selected rows. It can also leave the order and result grids stuck in update mode if a save fails partway through. Deleting should work the same way it does in the base result grid.

Refresh should reload only the tests behind the currently selected results, should run without blocking the UI, and should be cancellable.

Today `OnDeleteResultsClick` works in several steps:
- It takes the selected `ResultToxicology` rows and asks for confirmation if any have unsaved changes.
- It calls `BeginUpdate` on both grids and groups the rows by an `OrderRunKey` of order id and run number.
- For each group it looks up the entity with `SingleOrDefault` and removes results matched on order id and run number. Because the match ignores which rows were picked, every result in that run goes, not only the selected ones.
- It calls `ProcessRunRange` when a run ends up empty.
- It rebuilds the list of remaining run ids for every group, deletes from storage when needed, and validates.

The `EndUpdate` calls come after awaits with no guard, so an exception leaves both grids suspended. `SingleOrDefault` also throws if two entities share an order and run.

Rather than patch each of these inside a private copy, I want the handler to delegate to `OnEditResultClick(sender, null)`. That is the shared path that removes selected results from their orders the way the base result grid does. Other screens are being pointed at their base behaviour in the same way, so this view stops drifting on its own. The cost is that the toxicology-specific run grouping and the `ProcessRunRange` call no longer happen here. I still need to confirm that the base path handles empty runs and storage deletion properly for toxicology rows. I also need to confirm it tolerates a null event argument.

For refresh, I replace the broad `RefreshResultsAsync` with a `Task.Run` that calls `TryRefreshResults` with the `TestId` of each selected result, passing `CancelSource.Token`. The splash still opens before the call and closes after the awaited task. As the lambda is written, the selected rows are read from `ResultData` inside the background task. I have to check that this grid read and `TryRefreshResults` are fine off the UI thread. An empty selection should also not trigger a pointless refresh.

Tests should pin down four things:
- Deleting a selection removes exactly what the base grid would remove.
- The unsaved-changes prompt still protects edits, if the base path keeps it.
- The grids always come out of update mode.
- Refresh passes only the selected test ids and closes the splash when it completes normally.